When the casino guard challenge is told again with no raid coming, the machine's widget keeps showing its countdown to the next raid. The count should hide in that case, so players aren't shown a raid countdown that no longer applies.

Today, HandleRaidChallengeTimeUpdated works out the time until the next raid from the challenge time service and the current UTC time. It starts the raid timer only when that time is greater than zero. A raid time in the past, or unset at MinValue, simply does nothing. That is fine on first load. But once a countdown is running, a fresh challenge update with no raid ahead leaves the old countdown ticking and the alert visible. I'll add an else branch that stops the countdown timer and calls View.HideAlertTimer. Stopping the timer matters too, probably so a later tick can't show the count again. I'll also extend the comment so it says this hides an alert already shown.

The test enters the lobby with the normal status, where nextRaidInSec is 600, and waits for the widget's timer state machine to reach showTimer. It then stores a challenge with nextRaidInSec set to 0 and pushes a casinoGuard.challenge.inProgress message. Finally it waits for hideTimer, which pins down that the count is hidden.